The module-listing helper in ProcessEx is hard to read. Its array of module handles has a name, `powner`, that says nothing about what it holds. Each call to `EnumProcessModulesEx` also casts `Native.LIST_MODULES_ALL` to uint, which adds noise. The same unclear local names appear elsewhere in the codebase, for example `act`, `rav`, `users2` and `_encryptedKeysKeysPath`. I want these names to describe their contents, without changing behaviour, so the code is easier to review and maintain.

The method builds a list of modules for a process. It first calls `EnumProcessModulesEx` with an empty handle array to learn `bytesNeeded`, and returns an empty list if that call fails. It then sizes the array to `bytesNeeded / IntPtr.Size`, calls again, and for each handle reads the file name into a 1024-character `StringBuilder` and reads base and size through `GetModuleInformation`. The logic is fine. The problem is only that the array is called `powner`, which hides that it holds module handles, and that `(uint)` is written in front of `Native.LIST_MODULES_ALL` on both calls.

I will rename the array to `moduleHandles` everywhere it is used, in both enumeration calls and both per-module lookups. I will drop the `(uint)` casts. Before removing them I need to check the declared type of `Native.LIST_MODULES_ALL` against the filter parameter of the `EnumProcessModulesEx` import. The casts can go only if the types already match or convert implicitly, and I expect they probably do. I could instead leave the casts and rename only, but that keeps the clutter the cleanup is meant to remove. This is not the place to restructure the method or change the buffer sizes, because the goal is the same behaviour with clearer names.

The same pass covers the other files: `value`/`description` becomes `descendants`/`element`, `users2` becomes `user`, `rav` becomes `rangeParts`, `act` becomes `message`, `strFileStream` becomes `fileStream`, and `_encryptedKeysKeysPath` becomes `_encryptedKeysPath`. No behaviour should move. The main check is that everything compiles. A test should confirm that module enumeration for the current process still returns the same modules, names, base addresses and sizes as before.